Console commands stop at the first error, and users have no way to choose to carry on or to leave the failing object out. They want an error mode option (ignore, skip or stop, with stop as the default), described in the command-line help. They also want clear messages for a damaged project file and for a run with no object to work on.

The string resources hold a description for each command-line option (connection, input file, database, encoding) and text for error codes such as a failed server connection or an unavailable resource. There is no text for an error-mode option, and none for a corrupted project file or a run with nothing to operate on. The base command is getting an /errormode option that is parsed into ErrorAction, and its GetOptionsDescription needs a description string for the help output. Project-file reading and empty-selection handling will need their own messages too.

I'm adding CommandLineOptionErrorMode next to the other option strings, phrased as ignore, skip or stop with stop as the default, matching the Stop initial value. I'm also adding ErrorCodesProjectFileCorrupted and ErrorCodesNoObjectToPerformOperation next to the existing error-code texts. The error codes those texts pair with probably still need a look. A test should check that the help lists "errormode" with this description.